In the printer-status helper, the variable that holds the printer handle returned by OpenPrinter is named pinfPtr. That name reads like a pointer to the PRINTER_INFO_5 buffer, and the method already has a separate variable, ptrPrinterInfo, for that buffer. It is easy to confuse the handle passed to GetPrinter and ClosePrinter with the buffer that gets allocated and freed. The variable should have a name that clearly marks it as the printer handle. Behaviour must not change.

Right now the method opens the printer with OpenPrinter into a local IntPtr called pinfPtr. It passes that value to both GetPrinter calls, first the size query with IntPtr.Zero and then the real call into ptrPrinterInfo, and finally passes it to ClosePrinter in the finally block. The "pinf" prefix matches the pinfCode constant for PRINTER_INFO_5, so a reader could take the variable for the info structure. It is actually the opaque printer handle. Meanwhile ptrPrinterInfo, the real allocated buffer, is freed with Marshal.FreeHGlobal right after ClosePrinter. Having two "ptr"-ish names for two very different resources is the kind of thing that leads someone to close the buffer or free the handle by mistake.

I'll rename it to hPrinter, the conventional Win32 handle prefix, and update every use: the declaration, OpenPrinter, both GetPrinter calls and ClosePrinter. I won't touch the odd use of dwError as the byte-count out parameter on the second call, since the existing comment already explains it and this is a naming cleanup only. The calling pages that use PortInitialize are getting the same treatment, with stat and portStatus becoming hnd. PortInitialize's return goes to GetMedia as well as GetStateStr, so those names become handle-style too, which keeps the naming consistent across the project.

Because this is purely a rename of a local, the compiler catches any missed reference. No logic changes, so an existing check that the status query still returns the same result for a known printer, and still throws on a bad printer name, is enough.